Child views never pick up their parent view model, because the parent cascades it under a fixed name that views do not ask for. Separately, a view whose injected view model is a custom IViewModel implementation, not one of the library's base classes, crashes on initialization. Both should simply work.

The parent view model is cascaded under the name "ParentViewModel". Blazor only hands a named cascade to receivers that request that name, and ViewBase's ParentViewModel uses a bare [CascadingParameter]. So a child never gets its parent, and ChildrenViewModels and Level stay unset. I will give the attribute Name = nameof(ParentViewModel), which matches the cascade and keeps the string tied to the property. ForeachModels and ViewModelEditForm need the same name. The ParentViewModel component also has to keep its Name and IsFixed across parameter sets, so the cascade stays fixed.

In initialization, `(ViewModel as WithBindingViewModelBase<TModel>).KeySelector = KeySelector` throws a NullReferenceException whenever the injected view model is another IViewModel<TModel>, for example a DispatchProxy. Only the library's view models carry a key selector, so I will set it through an `is` pattern match and skip it otherwise. Tests should render a view backed by a proxy view model and check that it initializes. They should also check that a child view's ParentViewModel is its parent and that the cascade is fixed.